Cannon balls currently damage anything within 3 units ahead of them. That includes the firing team's own units and blocks, so a red cannon shooting over its own quarter block chips that block away. Cannon balls should only hurt enemy units and enemy blocks, so that friendly cover survives a team's own artillery fire.

Right now the setup code works out enemyTeam ("RedTeam" in the branch that is visible) and builds enemyLayer from that team's layer. Update then fires Physics.SphereCast with only a distance of 3, and no mask. So the cast hits the first collider it meets, whatever its team, and sends it "dealDamage". Because the cast runs every frame while the ball moves faster than 10 units/s, a friendly block just in front of the muzzle can take repeated damage. It also soaks up the hit that should reach the enemy. enemyLayer is computed but apparently never used in the cast.

The simplest fix is to pass enemyLayer as the cast's layer mask. I also widen the mask to include the enemy's blocks layer, which I assume is named team plus "Blocks" (worth checking in the project's layer settings). Filtering by tag after the hit would not work, because the cast would still stop at the friendly object and miss the enemy behind it. The test should place a red quarter block in front of the red cannon and move the blue medic further back. It should then check that the medic still dies and that the block keeps its full 300 health.